Tax-free issuing time limits per country are wrong. Italy only accepts an invoice if the current moment equals its timestamp exactly, so it almost never passes. France and Spain accept only invoices older than their limit and reject recent ones. Invoices should be accepted within the allowed window.

The predicates in countryIssueTimeLimitMatcher decide whether an invoice can still get a tax-free form. For "ITA" the check compares DateTime.Now to invoiceTime with full precision, so it holds only if both match to the tick. That is practically never true. For "FRA" and "SPA" the checks use DateTime.Now > invoiceTime.AddDays(2) and > AddMonths(3). These hold only once the window has passed, which is the reverse of the intent.

I'll compare the dates for Italy (DateTime.Now.Date == invoiceTime.Date), which means "issued today." For France and Spain I'll flip to <=, so the end of the window still counts as inside it. The other country matchers in this file probably also need a look.

Tests should cover:
- Italy: the same day passes and the previous day fails.
- France: one day after passes and three days after fails.
- Spain: one day short of three months passes and one day past fails.

The clock is read from DateTime.Now, so the tests probably need invoice times relative to now.